The statement parser spells out the element separator '▪' and the scope separator ':' as raw character literals every time it splits a statement or one of its elements: lists, questions, scopes, timers, question times, differences, forms and visits. Because the same characters are repeated across so many branches, one branch could easily drift from the others, and it is hard to see at a glance which separator each split uses. I want every split to refer to one shared definition of each separator. Parsing behaviour and results must stay exactly the same.

Right now the processor splits the whole statement with a literal '▪' near the top. Then, inside the big switch over element codes, each branch takes the part after the code with element.Substring(length + 1) and splits it on a literal ':'. That happens in the list branch, "QA", "CS"/"TQ", "DE", "SC", "SD", "FO" and "VI". The list branch does the same thing in two steps through listElement. So the same two characters are written out about nine times, and nothing ties them together except convention.

That repetition is the whole problem. If the separator ever changes, or someone edits one branch by hand, a single missed literal would make that element type parse differently from the rest. Nothing would fail to compile, and the fault would only show up as odd ParseError results for that one code. With a named delimiter and a named scope delimiter, every split reads the same and there is one place to change. I plan to use Delimiter for '▪' and ScopeDelimiter for ':'. I still need to check whether those members already exist on this class or a base class. If they don't, I'll declare them in this file.

I considered going further with a small helper that wraps Substring(length + 1).Split(...), since almost every branch repeats that pattern. I'm not doing it now. The list branch splits an intermediate variable inside its own try block, and "QA" and "SC" build their ExpressionModel around the split in slightly different orders. Folding all of that into a helper would touch control flow in many branches for little gain. Replacing only the literals keeps the change mechanical and easy to review.

The main edge case is the type of the constants. They should be char with the values '▪' and ':', so each call still binds to the same Split overload it uses today. A string constant would pick a different overload, and I don't want any chance of a behaviour change from that. Values that contain a colon, such as times, will split exactly as before. This change doesn't try to handle them differently. The comments that talk about '▪' separating elements and about "colon-separated" elements stay accurate as long as the values don't change, so I'll leave them. I'll also look at whatever code composes these statements. If it writes the same characters as literals, it should probably share the definitions too, but that goes beyond this edit.

Tests should show that parsing is unchanged. I'd feed statements that exercise each branch through the processor: a list element, a QA question, CS/TQ scopes, DE, SC, SD with two full scopes, FO and VI. Then I'd check that the resulting expression models and error types match what the literal-based code produced. I'd also add a test that asserts the two separators really are '▪' and ':'. That way an accidental change to either one fails loudly and doesn't quietly break saved statements.